The distinguished-name tokenizer and the DN helper code that uses it are hard to read. The tokenizer stores its input in a field called `oid` even though it holds a full distinguished name. Its parsing loop runs on meaningless locals like `num`, `num2`, `num3` and `num4`, and the callers use `text`, `text2`, `text3` and `x509NameTokenizer`. Anyone checking how quotes, backslash escapes and comma separators are handled has to reverse-engineer each variable first. Behaviour must stay exactly the same. Only the names should say what they mean.

Right now `DistinguishedNameTokenizer` keeps the input string in `oid`, a cursor in `index` that starts at -1, and a `StringBuffer`. `nextToken` scans from `index + 1` and copies characters into the buffer. A double quote (34) flips a quoted flag unless the escape flag is set, and in both cases it clears the escape flag. While escaped or quoted, any character is copied and the escape flag is cleared. A backslash (92) is copied and sets the escape flag. An unescaped comma (44) outside quotes ends the token. The cursor then stays on the comma or on the string length, and the result is trimmed. None of this logic is wrong; the problem is only that `num2`, `num3` and `num4` hide that they mean quoted, escaped and the current character.

I'll rename the field and the constructor parameter to `dn`, and the locals to `position`, `quoted`, `escaped` and `c`. I'll keep the int flags and the numeric character codes rather than switching to bools or char literals. That keeps the control flow identical and makes the edit easy to check as a pure rename. The helper class gets the same kind of treatment: `tokenizer`, `first`, `type`, `token`, `result`, `reversed`, `count`, and `first`/`last` in the check that compares the first and last tokens. The public signatures stay as they are.

Nothing semantic should move, so tests should pin current behaviour. Commas inside quotes or after a backslash stay in the token, and the backslash and quote characters are kept in the output. Tokens come back trimmed, and `hasMoreTokens` turns false once the cursor reaches the end. `reverseDN` should give the same reversed order as before.